Offline mode, which keeps a local replica database synchronized so work can continue without the server, is never actually driven at startup. The launcher today starts and stops only the group sync. The replica mirror is never started when a workstation initializes and never stopped when the database changes or the domain deinitializes. When the app connects to a local replica, nothing tries to switch back to the real server. The database-management dialog also keeps the offline buttons hidden. Users need offline mode wired into the application lifecycle and exposed in the dialog.

In the launcher, the ChangingDatabase and Deinitialized handlers stop SyncManager, reset GDPR state and reset SharedDocumentExchange2. DatabaseConnected starts SyncManager and then runs checks that can set Cancelled. WorkstationInitialized only pauses SyncManager. DatabaseSyncManager never appears in any of this, so the replica mirror never runs. I want its lifetime to follow the workstation rather than the database. That means calling StartSync in WorkstationInitialized and StopSync in both ChangingDatabase and Deinitialized. I put each stop first, so the mirror is down before the existing cleanup runs against the old connection, and I update the comments to say there are now two sync managers.

On connect, if DatabaseSyncManager.IsReplicaDatabase reports that the current provider is a replica, I want to call TryRestoreConnection to get back to the main server. Restoring a connection probably raises DatabaseConnected again, which would re-enter this same handler. The nested call could then try to restore a second time and start SyncManager twice. I am adding a static flag, set inside try/finally so it clears even if the restore throws. While it is set, the nested handler returns at once. The outer handler then carries on and starts SyncManager once. That is simpler than detaching and reattaching the delegate. I still need to check whether the outer handler's later checks should run against the restored connection, since BusinessDomain.DataAccessProvider may have changed under it.

The dialog's UpdateControlsState has to change too. Add Database should also be hidden when DatabaseSyncManager.GetState() returns Disconnected. The enable and disable offline buttons become mutually exclusive, keyed on CanSyncReplica and HasReplicaId. The replica table sync list is being trimmed at the same time. Tests should cover three things: a nested DatabaseConnected during a restore does not start sync twice, the flag resets after an exception, and the stop order on ChangingDatabase is as described.